When two customers take a queue ticket for the same table type at about the same moment, they can be given the same queue number. Each number is worked out from today's count of tickets for that type, and nothing stops two requests from counting before either one has saved. Duplicate numbers at the counter cause confusion, so simultaneous requests handled by this service must each get a distinct number. Separately, the queue-status list should show "暂无" for the called and max number fields when the database value is empty, not a blank string.

Today PaiHao checks whether the mobile number already holds a ticket, then calls GetFoodNo(foodNoStar, typeno). That method counts today's rows in t_bt_wct_queuing_num for the table type and derives the next number from that count. PaiHao then builds an insert with state '0', is_vip 'Y' and an expiry of now plus exceptTime minutes, executes it, and returns the number. The comment on GetFoodNo already says that count-then-insert is not atomic and that simultaneous calls can produce the same number. That is the bug.

The cause is the gap between the count and the insert. Two requests can both read the same count, compute the same foodNo, and both insert. The smallest fix is to make the number generation and the insert one critical section. I'll add a private static readonly lock object on ShopServicecsForWCT and wrap the GetFoodNo call, the timestamp and expiry building, the insert and the success return in a lock. It has to be static because the service instance may not be shared between requests. The mobile duplicate check stays outside the lock. Moving it in would also close the window where one phone gets two tickets, but that is a different issue and would lengthen the time the lock is held.

I considered other routes. A database sequence or a unique constraint plus retry would also cover several processes or servers. A transaction with a table lock would do the same. Both need schema or helper changes, and PGSqlHelper's transaction support still needs a look. A process-level lock fits the existing structure with no schema change. Its limit is real: if the service runs on more than one node, duplicates can still happen across nodes. I'll update the GetFoodNo comment so it says the serialisation is within this process only, rather than claiming the race is gone everywhere.

Edge cases matter too. Returning from inside the lock releases it correctly, and so does an exception thrown by GetFoodNo or ExecuteNonQuery, because lock uses try/finally. The outer catch still turns failures into an APIResult. The lock covers all table types, so requests for different types wait for each other. The work inside is one count and one insert, so that contention is acceptable. A per-type lock would be finer but needs a dictionary of lock objects, which is not worth it here.

While in this file I'll fix the status list. It compares int_numerber_call and int_numerber_max against null, but a DataRow cell holding SQL NULL is DBNull.Value, never null. So today the "暂无" branch never fires and ToString yields an empty string. I'll add a DBNull.Value check alongside the null check for both fields. Nothing else needs to change for either fix, since the PaiHao signature and return data are unchanged.

A test should fire many concurrent PaiHao calls for the same typeno with distinct mobiles and assert that all returned numbers are unique and consecutive from the count. It should also check that a duplicate mobile is still rejected with "该手机号已排队取号". For the list, a row with NULL call and max values should produce "暂无" in both fields.